The config reader fails whenever a key appears twice in the config file, so a setting cannot be overridden by repeating it later in the file. Instead, the later value should win. Also, log timestamps use a 12-hour clock without AM/PM, so morning and evening entries cannot be told apart.

In the config parser I split each line at the separator and then call configMap.Add with the trimmed key and value. The comment next to that call already warns that Hashtable.Add throws on a duplicate key. A repeated key therefore aborts the whole load rather than being handled. Assigning through the indexer instead gives last-one-wins, which is the usual behaviour for override files, and it needs no separate contains check. Trimming is unchanged, so "key" and " key " still count as the same entry. I'll replace the old comment with one that states the new rule.

In the logger, the format "yyyy/MM/dd hh:mm:ss" uses hh, which is the 12-hour hour, and the format has no AM/PM marker. Switching to HH gives a 24-hour hour. A test should load a config that repeats a key and check that the last value is kept, and it should check that an afternoon log line shows hours above 12.